The tutorial tip text now shows localized sentences instead of raw stage keys such as "SlotCat" or "SelectNewCat". The slot-cat tutorial test still expects those bare keys in TutorialManager/tipText, so it fails even though the game works. The test should be updated to expect the localized tip for each stage. This keeps it meaningful under any language setting.

The slot-cat test sets the SlotCat tutorial flag and clears the first three story levels. It then asserts that TutorialManager/tipText reads "SlotCat" before spinning the slot and "SelectNewCat" after. Those literals match the old behaviour, where the tip label showed the stage name. Now the tip is resolved through the language table, so the label holds real text and both asserts break.

I could hard-code the English sentences; a sibling test does that for the "UpgradeShip" tip. But that ties the test to one translation and to exact wording that may change. So I ask Language.Get for the key in the "Tutorial" category. That still checks that the right stage's tip is shown, and it works for any language. The rest of the flow stays as is: the free slot, 20 fish, owning Crown, the SlotCat flag reset to 0, and the prize text after the wait. The other tutorial tests that read tipText probably need the same update.